The file-naming and cleanup helpers in the network data area no longer build cleanly. The bare names `String` and `Controller` are ambiguous or resolve to the wrong type now that other parts of the library expose types with the same short names. I want these references to bind unambiguously to the BCL string type and the incident controller, so the library compiles and behaves as before.

The path builder formats command file names with `String.Format`, for example ID as eight hex digits, the record number padded to ten digits, then the count, or the fixed "F2" suffix for `FileEachRequested`. `DeleteFiles` takes a parameter typed as plain `Controller`. Both short names depend on whatever is in scope. Elsewhere in the library, the Application namespace now needs its own `using String = System.String;` alias. That probably means some other `String` symbol is visible in this assembly. `Controller` exists at least as `Application.Controller`, and this method wants the incident one.

Adding another alias here would work, but the C# keyword `string` always means System.String and cannot be shadowed, so it is the simpler fix. For the controller, `Incident.Controller` states the intent at the call site. I still need to check that `Incident` resolves from this namespace and that every caller of `DeleteFiles` passes an incident controller. The format strings stay exactly the same, so a test only needs to pin down the resulting names, such as 0000001A_0000000003_12.mlcmd for ID 0x1A, record 3 of 12, and that the project compiles.